The quick-command setup in the client fetches each of the four quick command button settings, which may be missing, and then keeps four separate label strings beside them. That makes the code harder to read and extend, because every later use would need its own null check or fallback. I want each of the four buttons to always resolve to a usable setting, falling back to the default localized label plus the button number when no setting is configured. The labels shown on the Pelvotra, vehicle, personnel, others and alerted lists must stay exactly as they are today.

In the branch that fills in the quick command labels, the code looks up four entries in `StaticFields.QuickCommandButtonsSettings` by `AppSettingsValue` 1 through 4 with `FirstOrDefault`. Any of them can come back null. Four parallel strings, `sCmd1Label` to `sCmd4Label`, then each hold either the found setting's `CurrentDescription` or `FindResource("DefCommandLabel")` joined with the button number. Those strings are copied into `Command1Label` to `Command4Label` on `tmPelvotraList`, and on the vehicle, personnel, others and alerted lists when each of those is not null.

Nothing is broken for the user. The problem is that each button is held twice, once as a nullable setting and once as a string, and the fallback logic lives in the string expressions rather than on the button. Any later code that wants more than the label from `qCmdBtnN` would have to repeat the null check. I want each `qCmdBtnN` to be non-null from the point it is looked up.

The smallest fix that matches the code is to null-coalesce each lookup into a new `Pelvotra.M1.Core.GlobalSetting` whose `CurrentDescription` is the same default text the ternaries build now. Then every assignment reads `qCmdBtnN.CurrentDescription` directly and the four string locals go away. I could keep the string locals and only tidy the ternaries, but that leaves the button objects nullable, which is the thing I want to remove. I could also build the fallback objects in a loop or a helper, but for four fixed buttons the inline form stays closest to the current structure and is easy to check against it.

Label values have to stay the same. `FindResource` returns an object, and adding it to "1" through "4" gives the same concatenated string whether it sits in a ternary or in an object initializer, so the defaults do not change. When a setting exists, its `CurrentDescription` is used exactly as before. If a stored setting has a null `CurrentDescription`, the label is null both before and after the change. The null guards on the vehicle, personnel, others and alerted lists stay as they are, and `tmPelvotraList` is still assigned without a guard.

One risk comes with the fallback objects: they are real `GlobalSetting` instances whose other members, such as `AppSettingsValue`, keep their default values. Inside this block only `CurrentDescription` is read, so that does not matter here. Any code that later uses these objects for more than the label probably needs a look to make sure it does not mistake a placeholder for a configured setting, and I should check whether `GlobalSetting` has constructor side effects or required members. No other files need to change for the labels themselves.

A test should cover three cases. With an empty `QuickCommandButtonsSettings`, each list's `CommandNLabel` should equal the `DefCommandLabel` resource followed by the matching number. With all four settings present, each label should equal that setting's `CurrentDescription`. With a mix of present and missing settings, each button should resolve independently. It should also confirm that null secondary lists are skipped without error while `tmPelvotraList` is still filled in.